Two problems in the order item editing form. The item number field accepts values with a fractional part, but an item number should be a whole number. Also, when I change an item's product, the real quantity is worked out with the old product's proportion and rounding, not the new one's. So the stored real quantity is wrong until the item is saved again. The item number check should reject fractional values, and the real quantity should always follow the product currently selected.

In both CmEditar_Enter and the later check, the item number is validated with Modelo._Util.Util.ConsistirNum(TbItem.Text, 1, 0, 9999999). The related form describes its own check with the second argument at 1 as "a whole number from 0 to 9999999". So that argument is probably the number of decimal places allowed, and passing 1 lets a value like 3.5 through. Setting it to 0 in both places here, and in the matching check in the other form, makes the item number whole-only while keeping the 0 to 9999999 range. The other form's comment also says its CmProduto_Leave check allows only 1 and up and rejects item 0. That path still needs a look, but I am not changing it here.

The quantity problem is about ordering. The product just read is assigned to the item only further down. Yet qtdade_proporcao and the rounding digits for qreal are taken from item.Produto.Secundario.Proporcao and item.Produto.Multiplo. When the user picks a different product, the calculation uses the previous product's values. I will read both from produto instead. I won't move the assignment up, because the code between may still depend on item holding the old product.

For tests, an item number of 3.5 must now be refused with "Número de item inválido.", while 0 and 9999999 still pass this check. Switching an item from a product with proportion 1 to one with proportion 0.5 and Multiplo 0 should give qreal 4 for 10 ordered and 2 cancelled. qaentregar is unaffected, since it uses only qped, qcanc and item.QExpedida.